The loop that places each map point's two starting units reads the map data with hard-coded column numbers 14 and 15 and tests against a literal -1 for an empty slot. This is brittle and unclear. It should use the named column and no-unit definitions instead, with behavior unchanged.

For each map point the loop runs j over 0 and 1. It reads the unit type from column 14 + j*2 and the second value (kouhyou_num, likely HP) from column 15 + j*2 via CL15D.GetInt on FORMAT.MAP. It only calls CL16G.MapPoCont.SetUnit when the unit number is not -1. The magic numbers hide what the columns mean. If the map layout moves, this code would quietly read the wrong fields.

I'd rather express the offsets through the DMAP enum, using INIT_UNIT1_TYPE and INIT_UNIT1_HP plus j*2, and compare against CL15C.NOUNIT. I still need to confirm that those members equal 14, 15 and -1. Otherwise the refactor changes behavior. The stride of 2 stays, so the second unit keeps its type/HP pairing. A test should load a map with one empty and one filled slot and check that the same units get placed as before.